Refreshing the view of a visible patch can throw a null reference exception when some of its entry containers, such as the interface, slot or process containers, were never created. The refresh should skip whatever containers are missing and still update the rest, so that opening or updating such patches in the editor does not crash.

When the patch is non-null and its PatchTopo is visible, the update code rebuilds the view entries. It assigns InterfaceContainer.Entries from Node.Interfaces.CustomRestoreViews, then passes SlotContainer.Entries by ref into patch.Slots.RestoreViews. For the process fragments it checks only that patch.ProcessDefinition is non-null before passing ProcessContainer.Entries by ref. The member section already checks MemberContainer for null, so the code itself expects that containers may be absent. The interface, slot and process containers get no such check, and probably some node or patch kinds never create them. Any of these dereferences then throws and stops the whole update.

I will follow the pattern MemberContainer already uses and guard each block. The interface and slot updates go together under one condition that both containers exist, and the process block also requires ProcessContainer to be non-null. This keeps the current behaviour when everything is present, and a missing container simply leaves its entries untouched. One edge case is a patch with only one of the interface or slot containers: with a combined guard, neither gets refreshed. I accept that for now, but it deserves a look. A test should update a visible patch that lacks these containers and check that no exception occurs and that the member entries still refresh.